Invoices that carry no Version have to print in the older invoice layout, not the 2023 one. Today nothing gives callers a report that is fixed to that older layout, so those invoices cannot be rendered as they originally looked.

Factura2Report is set up through an Ini that takes the invoice, the logo and barcode flags, the two margins and a sixth boolean. The new summary text calls that boolean the switch for the 2023 layout, and passing false gives the older one. That reading is probably right, though the batch-to-PDF caller used to name the argument mostrarProgreso and now passes true positionally, so its real name and meaning still need a look. There is no report type that means "old layout", so every caller would have to remember to pass false.

I'll add a small subclass of Factura2Report with a five-argument Ini that always passes false. That keeps the existing pattern of picking a report class and calling Ini on it. C# looks for methods in the most-derived class first, so a five-argument call resolves to the new overload even if the base's sixth parameter is optional. The code that picks this class for invoices without a Version still needs a look. A test should print one invoice without a Version through the new class and confirm it gets the older layout, and check that invoices with a Version still use the 2023 layout.